The G-Force gauge shows wrong readings when vertical acceleration is negative. Values between -1 and 0 lose their minus sign, and negative values that round up (such as -1.96) show the wrong magnitude. Negative g-force should read correctly, for example "-2.0 g", just as positive values do.

The gauge truncates g to an int n, takes the absolute rounded tenths as a, and when a reaches 10 it does n++ and resets a to 0. This works for positive g. But (int) truncates toward zero, so for any g between -1 and 0, n is 0 and the minus sign disappears: -0.5 shows as "0.5 g". When a negative value rounds up, the carry also goes the wrong way. For g = -1.96, n is -1, a comes out as 10, and n++ makes it 0, so the gauge prints "0.0 g" instead of "-2.0 g".

I considered switching to floor, but that would break the separate whole and tenths parts for negative numbers. Instead I keep truncation and change two things. The carry becomes n += Math.Sign(g), so it moves away from zero. The sign is written on its own, based on g < 0, and is followed by Math.Abs(n). The comment should explain both points. A test should check that 1.96 gives "2.0 g", -0.5 gives "-0.5 g", -1.96 gives "-2.0 g", and -1.5 gives "-1.5 g".